When a chain is opened as a floating grid from the chain chooser, the grid does not pick up the default fields it is given. It should get a tab named after the chain, with update time and name first and then the chain's fields. Today users get a grid without these columns.

Right now SimulateFieldDropOnTab looks for the tab selector only at cc.Parent.Controls[0] and returns quietly if that control is not an UltraTabSelectionControl. In the panel the grid sits in, the selector is probably not the first child, so no fields are dropped. I'll search the parent's controls with OfType<UltraTabSelectionControl>().FirstOrDefault() and update the comment to match. I'm not reordering the panel's controls, because that would be brittle. A missing selector still returns early. Separately, the chooser's tree items carry only the chain's symbol and name, so OpenFloatingArticle has to re-read the item with CoreClient.GetItemInfo(item.FullSymbol, "") before it picks the template and fields by view type.

The test hosts a FastGrid in an MTContentPanel under ClientApp and passes in a FieldChainList with one "Trade" chain holding "last" and "change". It calls the private static method by reflection. It checks that TabsData has a single tab captioned "Trade" and that TabColumns are updatetime, name, last, change, in that order.